The competency rules query for a property has a handler with all its repositories injected but no way to answer the request. The rules screen therefore cannot list a property's rules. We need it to return every rule in rule-number order, each with its outcomes. Every reference should come back as a readable name instead of a key: admin unit, position or position collection, grade or grade collection, position state, competency and proficiency level with its colour. Alternate names should follow the user's and cluster's preferences. An optional case-insensitive search should narrow the list.

Today the handler in GetCompetencyRules only stores its dependencies in the constructor. These are the cluster-preference reader and read repositories for admin units, positions, position collections, grades, grade collections, position states, competencies, proficiency levels and competency rules, and there is nothing that uses them. The file also carries usings nobody needs: the AdminUnits specifications, PropertySettings, the mapper helpers, the model enums, the security models and the InstantDatabase helpers. I'll write the handler and drop those usings. The same cleanup applies to GetCompetencyRuleById and GetCompetencyRuleBasicDetailsByNumber, which need their own handlers too.

The handler first reads the cluster preferences and returns their error unchanged if that read fails. Alternate names apply only when the query asks for them and the cluster allows them (DisplayAlternateNames && UseAlternateNames). Even then, a blank or whitespace alternate falls back to the main name. The single-rule siblings resolve each name with its own small query, and that is fine for one rule. For a list it would mean a round trip per field per rule. Instead I'll read each kind of name once for the property, already projected to id and display name, and hold it in a dictionary. A local NameOf helper turns a nullable key into a name, or null when the key is absent or points to nothing. Proficiency levels keep their Color in the dictionary, so the outcome gets both the level name and the colour's HexCode. The colour may be null, and then the hex comes back null as well.

Position states are the one lookup without a property filter. They are read whole, apparently because they are shared across properties. That is worth confirming. Rules come from CompetencyRuleByPropertySpecificationWithOutcomes so that the outcomes load with them. They are sorted by RuleNumber, and each rule's outcomes by RuleOutcomeId. A rule may carry a position or a position collection, and a grade or a grade collection. I fill whichever one is set and leave the others null, which NameOf handles without special cases. The dictionaries are keyed by int while the entity keys are probably Id value objects, so I rely on the existing conversion to int. That needs a check where it compiles.

The search works on resolved names, not on columns. So it can't be pushed into SQL cheaply, and I filter in memory after mapping. The filter matches against Data.SearchableText() with an OrdinalIgnoreCase Contains. I need to make sure that method exists on Data and covers all the displayed names, including the outcome competencies and levels. A null or empty search string skips the filter and returns everything. A property has a modest number of rules, so loading them all first is acceptable.

The handler is synchronous underneath, so it returns Task.FromResult in both the error and success paths. That matches the sibling handlers. The AddCompetencyRule command is also being tidied up, with its usings and a property-preferences check. It doesn't affect this query, but the whole set should build together.

Tests should pin down these behaviours:
- rules come back in RuleNumber order, with outcomes in RuleOutcomeId order;
- alternate names are used only when both flags allow it and the alternate is not blank;
- a dangling or null reference yields a null name rather than an exception;
- a level without a colour gives a null hex;
- a preferences failure is passed through;
- the search matches case-insensitively on any resolved name, and an empty search returns every rule.